The tracking code has accumulated misspelled and unclear identifiers. Examples are a conversion extension called ToPostion, a loop variable named trackPointPoint, a local newsspeed, a parameter named just "a", and currenTime and verybadLocation in the track calculation. They make the code harder to read and search. The names should be clean and consistent, with no change in behaviour.

In ResultSelector, the second parameter is named "a", though it is probably the tick count from a timer. The speed decay stores its result in newsspeed, which it lerps toward zero and clamps to zero below 0.5. The restore loop iterates ActivityPosition items as trackPointPoint and converts each through the extension ToPostion. I'll rename these to tick, newSpeed and activityPosition, and rename the extension to ToPosition. I'll also drop the redundant parentheses around the data.Get call. The arithmetic, thresholds and control flow stay exactly as they are.

The extension rename is the only change that crosses files. Its definition and this call site must change together, and I still need to search the project for any other callers of ToPostion. In the calculation class I'll tidy currenTime, verybadLocation and the NewPosition parameter ePosition. I'll collapse a null check that repeats result != null, and fold the split declaration of alt into one statement. None of this alters outputs. The build is the main check, and existing tests on the calculated figures should still pass with unchanged values. This is not the place to change the lerp, which uses deltaSeconds.Seconds rather than total seconds; that is a separate question.